The pet item panel code is hard to read. A private method is misspelled as "Claer". The pet recycle coroutine uses misleading local names: a numeric pet id is called `listId`, the pet's name text is `namelLabel`, the single result message is `strList`, and the reward array is `rewardDatas`. There are also casts and one-use temporaries that add noise. I want the panel tidied so the names say what they hold and the calls read plainly. Behaviour must not change at all: the same animations, model changes, pop-up windows and messages.

The recycle flow in this panel does a lot, and its local names get in the way. It parses `selectPetItem.transform.name` into an int, called `listId` through a temporary `strName`. That value is really a pet name id used to look up `TextManagerDataSingle` from `petNameTextManager`. The looked-up text is stored as `namelLabel`, which is misspelled and is not a label. After the server reply, a single formatted string goes into `strList`, and the reward array from `GetRewardData` is `rewardDatas`. Each name suggests the wrong kind of thing. I'll rename them to `petId`, `petNameText`, `resultMessage` and `rewards`. I'll also inline the parse, and the comment about `int.Parse` throwing still sits right above the call it describes.

The private method `Claer` should be `Clear`. It is private, and its only caller is the back-button branch that checks `!Claer()`, so renaming both places is enough. Nothing outside the class can reference a private member, although reflection or string-based lookups are worth a quick search to be sure.

The delete confirmation builds a `PopUpMessageWindow` into a local and uses it once in `Window.Initialize`. Passing it inline matches how the result window further down is already created. The constructor arguments stay identical: the same label key, message list, the 1.0f value, the empty callback and the recycle button text.

The two casts need more care, because removing them is not purely cosmetic. `modelManager.PlayAnimation((int)sex)` goes through int today. C# has no implicit conversion from an enum to int, so dropping the cast only compiles if `PlayAnimation` has an overload, or a parameter, that takes the type of `sex`. I need to check what that overload does. If it maps the enum to the same animation index the int path used, behaviour is unchanged. If it does something different, such as picking another clip table, then this is not a refactor and I should keep the cast. The same applies to `ChangeBodyModel(equipID, (short)equipItem.Ability, ...)`. The cast is only redundant if `Ability` already converts to the parameter type without narrowing, or if an overload takes the wider type. If the parameter is `short` and `Ability` is an int, the code won't compile without the cast. If an int overload exists, I must confirm it treats the value the same way. I'd rather confirm both signatures than assume.

Nothing else has to change. No other file references these locals or the private method. The string keys passed to `systemTextManager.Get` and the reward-name loop stay exactly as they are. The loop bound changes only in name, from `rewardDatas.Length` to `rewards.Length`. The null check that treats a missing reward list as a failure keeps the same `||` with `RecycleFailure`.

For tests, the useful thing to pin down is that the outputs stay the same. Opening the panel should play the same idle animation for each sex value before `AnimationCheck` runs. Equipping a body item should call the model change with the same ability value. In the recycle flow, the success message should still be formatted with the pet's name text and the joined reward names. A null reward list or a reported failure should still show the `EquipPanelAvatarRecycleErr` text. The back-button path should still return false when the clear step refuses.